When a player starts dragging a hero onto the attacker formation, the 3D model snaps to sit directly under the finger. This makes it jump on pickup, and it is easily hidden by the player's own finger. Instead, the model should appear at the centre of the formation grid when the drag starts. It should then follow the finger's movement from there, staying at the same distance from the camera.

Right now UpdateDraggedModelPos takes the absolute touch position, converts it to viewport coordinates and uses the depth of attackerFormationRoot. The model is therefore pinned exactly under the touch. The drag-start code also calls UpdateDraggedModelPos right after activating the model, so it jumps straight to the finger. Because of that absolute mapping, no offset between finger and model can ever survive. I want relative motion instead: read UICamera.currentTouch.delta, project the model's current world position to viewport space, add the delta divided by Screen.width and Screen.height, and project back. Reusing the model's own viewport z keeps its depth from the camera unchanged. So the method no longer needs attackerFormationRoot, and I can drop that null check.

At drag start I parent the model as before, falling back to transform when attackerFormationRoot is null. Then I set its localPosition to zero so it begins at the grid's origin, which is probably the centre, and remove the initial UpdateDraggedModelPos call. Repeated frames add up the deltas. I should check whether delta is reset per event, because reapplying the same delta would double the motion. A test should confirm that the model starts at local zero, that it moves by exactly the touch delta in viewport terms, and that its camera depth stays constant.